Several test methods and comments across the test projects carry codes like J104, J105 and J108. Some are prefixes on test names such as J104_ExtendedAttributesAndValues_RoundTripThroughXml, some are tags in comments and summaries. These codes mean nothing to someone reading the tests or the runner output. They make names longer and tie the suite to an outside labelling scheme.

I want the codes gone from test names and comments, so each test reads only by what it checks. The behaviour under test must stay the same, and each comment should keep its plain description.

In this file, four xUnit tests start with a J-code. Two start with J104: ExtendedAttributesAndValues_RoundTripThroughXml and Bpmn20Definitions_RoundTripKeepsRootElements. Two start with J105 and cover the Xpdl22Package round trip and the rejection of a non-2.2 root. Each [Fact] also has a comment that opens with the same code, for example "J104:" or "J105 error path:". The code adds nothing, because the rest of the name already says what the test does.

My fix is to drop the prefix from the method names and rewrite the comment openings as plain sentences. "J105 error path:" becomes "Error path:" so the note that it is the failure case stays. I am renaming rather than moving the codes into a [Trait], because the aim is to stop depending on these labels at all, not to keep them in another form. The test bodies stay as they are: the XmlSerializer round trips, the Definitions and Signal setup, and the assertions.

The same codes appear in other test projects, so I clean them all in one pass. The persistence tests have J104/J105 comments. The CommandTests summary has J104. The UI ModelerWindowTests partial classes have J104_ and J108_ method names and summaries, including the pie-menu and simulation tests. Some summaries only need a rewording. "J104 with the stencil's Pool…" has no subject once the code is gone, so it becomes "Modelling with the stencil's Pool…". I should search the solution for any other J1xx mentions. I also need to check that anything matching tests by name, such as filters or run scripts, does not depend on the old prefixed names. That probably does not exist, but it needs a look.

There is one edge case. Removing the prefix could make a renamed method collide with an existing method in the same class, and ModelerWindowTests is a partial class spread over several files. The build will catch any such clash. No new test is needed, because behaviour does not change. The check is that the suite compiles and the same set of tests runs and passes under the new names.